The printer service proxy calls in the Woyou.Aidlservice.Jiuiv5 binding recycle only one of the two Parcels they use, so every call leaks a Parcel back to the pool. Frequent printer calls waste memory and parcel pool entries. Every Parcel each call uses should be returned.

Four proxy methods in this binding each work with two Parcels, `parcel` and `parcel1`. The second one probably holds the reply from the binder transaction. Their `finally` blocks recycle only `parcel`, so `parcel1` is never given back to the pool. A print job calls these methods many times, so the leak adds up and puts load on Android's parcel pool. The fix is to add `parcel1.Recycle()` beside `parcel.Recycle()` in each of those four `finally` blocks. That way it runs on both the normal path and the exception path.

I am keeping the `finally` pattern that is already there rather than adding `using` blocks or a helper. It is the smallest change and matches the other methods. I still need to check that `parcel1` is assigned before the `try` in each method, so that `finally` cannot recycle a null. Other methods in the file that take two parcels probably need the same fix and should be checked too. A test should call each method, including one whose transaction throws, and confirm that both parcels are recycled.